The comment above the energy calculation in TopInterfejs wraps awkwardly. Its second sentence, about resetting the games-played counter, begins at the end of the line describing the worked example. It should be re-wrapped so each sentence reads cleanly. The meaning and the code stay unchanged.

The code reads odigrana_partija from PlayerPrefs with a default of 1 and multiplies it by 5 to get potrosena_energija. It then sets the counter back to 0 and passes the amount to the EnergyKontroler, starting with SmanjiEnergijuSpavanje. The comment explains this with an example: 3 games means 15 energy lost from sleep and kitchen and 75 gained by the day room. It also says why the reset happens right after the read. Right now the sentence about the reset starts mid-line after the example, so the two ideas run together.

I only move "The counter is reset..." onto its own comment line. The example line then ends with its own sentence. I keep the wording exactly as it is, because the numbers and the double-charge explanation are still accurate for the code beside them. No code changes, so behaviour stays the same and there is nothing new to test.